The built-in data sources disagree on what to call the same things. Error logging, filter clause kinds, comparison operators and authentication modes each go by different names in different data sources (Error, ErrorEvent, Token, BearerToken, And, AndClause, and so on). They no longer match the shared definitions they are supposed to use. The web service data source should build against the one common vocabulary that the other data sources use. Its behaviour must stay the same: the same operators offered, the same authentication choices, the same credential selection, and errors still logged at error level.

Today the web service data source uses its own spellings for the shared enums. It logs failures with EventLevel.Error. It walks filters by checking ClauseType.And, Or and Predicate. It advertises ComparisonType.Equal, NotEqual, StartsWith, EndsWith, Contains and DoesNotContain. Its authentication modes are DefaultCredentials, Basic, Windows and Token. The sibling data sources each have their own variant. One uses AndClause, OrClause and ClauseElement. The REST one uses ErrorEvent, UsernamePassword and BearerToken. Another calls LogEvent with no level at all. The shared vocabulary now settles on EventLevel.Errored; ClauseType.AllOf, AnyOf and Comparison; ComparisonType.Equals, NotEqualTo, BeginsWith, EndsWith, Contains and NotContain; and AuthenticationMode.None, UserNameAndPassword, Windows and AccessToken. This file has to follow.

I am doing a straight rename at every use site, not adding mapping shims or keeping the old names as aliases. Aliases would keep the drift alive, which is the problem being removed. Every data source already switches on these enums directly, so one set of names is the simplest thing to keep consistent. The other data sources get the same treatment. In the one that logged with no level, I pass Errored explicitly so all of them log failures the same way.

I have to check the mapping is one-to-one so behaviour doesn't move. And maps to AllOf and Or to AnyOf. Both still recurse into SubFilters in CreateParamNodesRecursive. Predicate maps to Comparison, the leaf that reads FieldName. Token maps to AccessToken. The WS-Security header branch still throws DatasourceException when auth.Token is empty, after logging the "Access token missing" message. The credential helper is the subtle one. Before, a username won in every mode except DefaultCredentials. Now it wins in every mode except None. The switch still sends None, AccessToken and anything else to CredentialCache.DefaultCredentials. So DefaultCredentials has to map to None, not to some other member. The comment above it still speaks of DefaultCredentials and Token mode, so I should probably reword it to the new names while I am there.

The comparison lists keep their shape. The narrow list still holds only the equality operator, and the wide list still holds six operators in the same order. The authentication list still offers four modes. Equals as an enum member name is unusual because it sits beside the inherited object method. Written as ComparisonType.Equals it resolves to the member, so I'm fine leaving it.

There is also a naming clash. System.Web.Services.Description.Message is used for WSDL parsing in this file. Another namespace imported here probably now exposes a type called Message too, which would make the bare name ambiguous. Adding a using alias that binds Message to the WSDL type resolves this without touching the code that uses it. I still need to confirm which import brings in the competing type.

Tests should pin down the behaviour that the renames could quietly break. With None and a username set, default credentials are used. With UserNameAndPassword, Windows or AccessToken and a username, a NetworkCredential is built. AccessToken with an empty token throws before any request and logs at Errored. Nested AllOf/AnyOf filters still produce parameter nodes for each Comparison leaf. The supported comparison and authentication lists contain exactly the expected members. Beyond these files, anything else that switches on these enums, such as UI, serialization or stored settings, still needs a look. A persisted name like "Token" or "Basic" would stop matching after the rename.